The export of cycle days to the online service sends wrong or broken data. Each day's date is one day too late, because day 1 should be the cycle's first day. Days with a cervical mucus entry stored together with extra text after a '§' separator make the export fail instead of sending the mucus value. The cervix firmness, height and openness fields are filled from the wrong day detail, so they do not match what was recorded. The export should send correct dates, handle both ways mucus is stored, and send the recorded cervix position.

Right now the export loop takes the cycle's first day from Data.CyclDetailsGet with Data.CyclDetail.FirstDay and computes the day's date as that value plus iDay. Day numbers in a cycle probably start at 1, so day 1 lands on the second calendar day and every later day is shifted the same way. Subtracting one from iDay before AddDays puts day 1 on the first day. Whether the posted "datum" parameter uses the right one of the two date values still needs a look. I am only fixing the offset here.

The mucus value at Data.DayDetail.CervixDef is read twice: once to pick the "form_schleim" category from its lowest byte, and again as lSchleim for the bit loop over 33 flags. Both reads cast the object straight to long. That works when the slot holds a boxed long or is null (the ?? 0L fallback). Some entries are probably stored as a string with the number first and more text after a '§'. For those the cast throws and the export stops. Instead of a hard cast I will turn the value into a string, split it on '§', and parse the first part with long.Parse. A boxed long becomes its digits and parses back unchanged. Null becomes "0". A string with no '§' parses whole. So the old cases keep working and the new one is handled. I am not using a Convert call, because it would not strip the trailing text. A first part that is not numeric would still throw a FormatException. I accept that for now because such data should not exist, but it is worth noting.

Both mucus reads have to use the same parsing. Otherwise the category switch and the bit flags could disagree or one of them could still throw.

The three muttermund switches mask the low nibble for firmness, bits 4–7 for height, and bits 8–11 for openness. They currently read Data.DayDetail.Cervix, which is the wrong slot. They should read Data.DayDetail.CervixPosition, which holds this packed value. The masks and case mappings stay as they are. Only the index changes. That slot is still cast directly to long, which assumes it is always stored as a number or null. That is probably true, but it is worth checking against how the input side writes it.

A test should pin down four things. Day 1 maps to the FirstDay date. A CervixDef stored as a plain long and the same number stored as "n§text" produce identical "form_schleim" and flag parameters. A null CervixDef falls through to the zero category. A known CervixPosition value such as firmness 0x02, height 0x03 and openness 0x01 produces "weich", "hoch" and "zu".